The scene builders each carry their own copies of the same scaffolding. The battle scene has a private wrapper around the shared component-adding call, with a different argument order. It also builds the enemy health-bar hierarchy inline in two places and makes its damage-number prefab by hand. The field and quest scenes repeat the same pieces with their own small variations. I want every scene builder to use one shared set of these building blocks, so the health bar, the damage-number prefab and the way components are added cannot drift apart between scenes.

The battle builder has a private `Add<T>(name, set, parent, tag, arrays)` that only forwards to `Scene.Add(name, parent, tag, arrays, set)`. Its parameters come in a different order from the shared call, so a reader has to translate every call. The Dondon call is the awkward case: the filling lambda comes first and `dondonRoot` trails after it as the parent. The field scene has its own `Part` wrapper doing the same job with yet another order, and the quest scene has private `HealthBar` and `At` helpers. Those differences are the whole problem. Nothing is broken today, but three copies of one idea will drift.

I'll drop the private wrapper and call `Scene.Add` directly everywhere. I'll use named arguments (`set:`, `tag:`, `arrays:`) so each call reads plainly. For Dondon, the parent becomes the second positional argument, where `Scene.Add` expects it. I prefer this to keeping the wrapper and just reordering its parameters, because that would still be a second entry point for readers to learn. The shared scene class also gets a health-bar helper that builds EnemyCanvas/HealthBG/Health under an owner and returns the `Image`. Next to it goes a damage-number helper that makes a prefab at a given path with a `RectTransform`, a `Text` and an `Animator`. Battle, field and quest all build exactly that prefab shape.

In the battle builder, Dondon's inline health-bar chain becomes the shared helper. The `HudText` prefab becomes the damage-number helper with the same path. The monster builder needs more care. It keeps the EnemyCanvas object because it hangs `Link_LevelText` under it. The shared helper returns only the `Image`, so I'll reach the canvas through the image's `transform.parent.parent`. That is two levels up, past HealthBG. Children are still created in the same order as before: the canvas and health bar first, then the level text.

My main worry is the `arrays` default. The private wrapper defaulted it to 12 and always passed it through. Several calls rely on that default: PhotonInit, NetEndGameProcess, State_Root, Dondon and BattleManager. I need to confirm that `Scene.Add` has the same default for `arrays`. If it doesn't, those components would get array fields of a different length and the dependent code could index past them. The calls that pass it explicitly (3 for BGMManager, 2 for ItemCanvas, 20 for the monster manager) keep their values. The tags `State_Root` and `Canvas` carry over unchanged.

The local `At(name, x, z, parent, turn)` in the battle builder stays. It creates the object by name and takes a turn, while the new shared `At` places an existing object at (x, 0, z). Forcing the battle spawn points and the path points onto the shared one would need a second call to rotate them. The field and quest scenes switch to the shared `At` and the shared helpers. The field scene also loses `Part` in favour of direct `Scene.Add` calls. I'll check the remaining callers for any other private copies I've missed.

A test should build the battle scene and check several things. Dondon should sit under DondonRoot with an EnemyCanvas/HealthBG/Health chain ending in an `Image`. Each monster should have `Link_LevelText` under its EnemyCanvas. The `HudText` prefab should carry `RectTransform`, `Text` and `Animator`. The test should also check array lengths on a component that relied on the default, to catch any change in `arrays`. The same health-bar and damage-number checks should be run against the quest scene.